The kitchen-world test suites have grown overlapping tests. Several scenarios are exercised twice, in separate facts, with their own setup. That makes the suite slower and harder to maintain. Each behaviour should be checked once, in the place that fits it best, without losing any behaviour the suite actually pins down.

In this world-23 suite, DosaTakesMasalaThenChutneyAndATwiceTappedUnwantedDosaGoesToTheBin builds a kitchen with Kitchen(42). It cooks a dosa and taps toppings in a mixed order. It checks the product id "Dosa+AdOn1_2+AdOn3_2" and the price 12 + 3 + 3. It then double-taps the plate and checks that the dosa is binned and the stove is freed. Across the project I am consolidating tests: the rice-cooker cover check is folding into the mandi test, the skewer case into the same fact, and the cake upgrade into the menu flow. This dosa fact is the candidate to drop here.

Before deleting it, I still need to confirm that ordering-insensitive topping acceptance and the double-tap-to-bin path are pinned down by another test. If they are not, I should move those assertions instead of losing them. The neighbouring PrathaTakesKababEitherWayThenRaitaThenSalad fact stays untouched. Nothing else in this file depends on the removed test, so the rest of the class needs no changes.